The test HeadCell_IsSelectedByAClickOnlyOnceCellsAreSelectable builds two identical one-cell head tables, one at X 0 and one at X 300. It does this by repeating the same construction steps twice: a table of size 227×250, a "项" column of width 110, and a row with one "I5" cell. The duplication makes the test hard to read and easy to let drift. Please factor the construction so each table is set up in one line, with no change to what the test checks.

Right now the test constructs a Table at a given point with size 227×250 and adds it to the ModelCanvas. It then adds a ColumnItem("项", 110), builds a RowItem holding a CellItem("I5"), and adds the row. The whole sequence is written out once for the table at X 0 and again for the one at X 300. The assertions reach the cell through row.Cells[0] or rightRow.Cells[0]. So the test also uses the row locals to dig the cell back out afterwards.

I'll pull the construction into a private static helper. It takes the canvas and the X position, and returns the table. The test also needs the cell for Assert.Same, so the helper hands it back through an out parameter. That is more direct than going through Cells[0], and it drops the row locals. A tuple return would also work. The out parameter keeps each call to one line and reads naturally with "out var". Y stays at 0 and the size, column and cell text stay fixed, because only X differs between the two uses. Adding more parameters would be speculative. The helper should call canvas.AddItem before adding the column and row, the same order the test uses today. Moving columns and cells with the table may depend on the table already being on the canvas, so I won't reorder that.

Nothing outside the test changes. The behaviour the test pins down stays the same. Clicks at (57, 47) toggle selection on the left table, raising CellItemSelected with the cell and then with null. A click at (357, 47) on the right table selects its own cell, which shows that columns and cells shift with the table's X. A short summary comment on the helper will say it adds a head table with a single I5 cell at X.